The log-on steps in the tests (type a password into the password box, click the Login menu item, pump messages) are spelled out by hand. A new log-on test suite needs the same steps. The sequence should live in one shared place so the tests stay consistent and short.

Right now the LogOn helper in this test class does everything itself. It sets the selected item on the "LogInOutUserCbox" combo box, puts the password into Ui.PasswordBox, casts the "LogInOut" control to GTPUMasterDialog, calls PerformClick on MenuItems[1], then calls Ui.Pump. The new log-on tests repeat the password-and-Login part several times, including the wrong-password case. So I am moving that part into a shared Ui.LogIn(screen, password) in the Ui helper class, next to PasswordBox and Named, and having LogOn call it. Selecting the user stays in LogOn, because the new tests choose the user in different ways or use the default selection.

Once the GTPUMasterDialog cast moves out, this file no longer needs the ABB.Robotics.Tps.Windows.Forms using. I can also write the plain ComboBox name in place of the fully qualified one. The Ui helper file needs a GTPUMasterDialog alias so it can do the cast. The behaviour should not change: the same menu index and the same pump after the click. The existing tests that call LogOn should pass exactly as before.